When several imported web order lines refer to the same web product and none of them is linked yet, one processing run creates a separate web product link for each line. This leaves duplicate link records for a single web product, and the variants end up pointing at different links. Each web product should get exactly one link per run, and every line for it should reuse that link. Products created in an existing group should also show up in the resulting product list like the other products.

Right now, for each line, the code checks whether `item.AspdnsfProductId == 0 && productId != 0`. If so, it calls `ASPDNSF_Product.Create` and sets `WebProductId`, `WebName` and the other fields. It adds the new link to `newEntities` and reads its `Id` into `aspdnsfProductId` before saving, so the variant can point to it. Nothing remembers what was already created earlier in the same run. Every line still reports `AspdnsfProductId` as 0 until the run is saved, so a second line with the same `WebProductId` passes the check again and gets its own link. That is the source of the duplicates.

I'll keep a dictionary, local to the run, that maps the web product id string to the link id created for it. When a line meets the same conditions and its `WebProductId` is already in the dictionary, I reuse the stored id instead of creating a link. Otherwise I create the link as now and record its id. Searching `newEntities` for a matching `ASPDNSF_Product` would also work. A keyed lookup is simpler, though, and the id is already in hand. This depends on `Create` assigning the id before save, which the existing comment says it does. The key uses the same `ToString()` form that is written to `WebProductId`, so lookups match. Lines that already carry a link still take the else branch unchanged.

Separately, the branch that calls `CreateNewProduct_ExistingGroup` never adds the base product to `products`, unlike the other paths probably do. I'll add a `ProductViewModel` for `baseProduct` there. A test should run two lines with the same `WebProductId` and no link, and check that exactly one `ASPDNSF_Product` is created and both variants carry its id. It should also check that an existing-group product appears in `products`.